The Form1 test classes each carry their own copy of the same row-seeding helper. It reads the Ekonomi.sql schema and fills every NOT NULL column that has no default with zero, empty text or today's date. The copies differ only in small ways: one is static and takes the window as a parameter, and another reaches MainWindow through a qualified name. A fix to how the schema is read or how defaults are chosen therefore has to be made in several places, and the copies can drift apart. We want one shared way to seed a row through the test window, used by every test class, while the seeded rows stay the same.

Right now this file has a static Seed(MainWindow window, string table, params object[] values). It copies the given column/value pairs into a list and reads 001_Ekonomi/Database/Ekonomi.sql under MainWindow.Root(). It pulls the body of the CREATE TABLE for the named table and matches every column declared NOT NULL without a DEFAULT. IDENTITY columns and columns the caller already named are skipped. Each remaining column gets "" if its type contains "char", DateTime.Today if it is datetime, and 0 otherwise. The list then goes to window.Insert. The other test classes hold an instance version of the same body that uses their window field, and it is identical apart from how MainWindow is qualified.

The helper depends only on the window, because it calls window.Insert and MainWindow.Root(). So the natural home is MainWindow itself, as an instance method Seed(string table, params object[] values) that returns the inserted id, the same as today. I could move it instead into a shared static helper class or a common base class for the tests. But the tests already talk to the window for Insert, Scalar, Find and Click, so window.Seed reads the same way. A base class would also not fit this file, whose Seed is static and called from static helpers like Ticket.

The body should move over unchanged: the same regex, the same IDENTITY and already-given checks, and the same default per type. That keeps every seeded row the same. One point to watch is that list.IndexOf(column.Groups[1].Value) compares against values as well as names. A string value that happens to equal a column name would wrongly suppress that column. That behaviour exists today and is not something to change in a pure move. Inside MainWindow, Root() and Insert are its own members. The moved code still needs System.IO, System.Text.RegularExpressions and System in that file, which is probably already the case for some of them but needs a look. Once the copies go, the using directives for Regex and File in the test files may become unused and can be trimmed where nothing else needs them.

Every call site changes from Seed(window, …) or Seed(…) to window.Seed(…). In this file that covers Ticket and the bill and order-agreement tests. In the other classes it covers Customer, Vat, Template, Agreement, ServiceOrder and OverdueBill, including the nested Seed calls used as argument values. There are probably further test files with the same copy, and I should search for the comment "A row with the given values" to catch them all.

The existing tests already exercise the helper heavily: tickets, bills, order agreements, service orders and overdue bills all depend on it filling required columns correctly. So they passing unchanged is the main check. A focused test could also seed a table with several required columns and only a few given values. It would then check through window.Scalar that the insert succeeds and that the omitted columns hold 0, empty text or today, while the given ones keep what was passed.